When several trees whose seeds differ are selected and then the selection narrows to one tree, pressing Randomize does not give that tree a new seed. A single tree's controls should never stay in a "varying" state left over from an earlier multi-selection.

In TreePanel's refresh, every slider's CurrentValue is filled from the first selected tree. However, _height, _crownWidth, _lift, _bulge, _complexity, _seed and _porosity have IsVarying cleared only inside the `selected.Count > 1` branch. So a refresh after a multi-selection with differing seeds leaves _seed.IsVarying true when the selection drops to one tree. Varying fields keep their per-item values on later writes, so Randomize probably leaves the lone tree's seed unchanged. The fix is to reset all seven flags to false right after the values are loaded, before the count check. The multi-select loop can then set them back to true where items differ. I prefer this to adding an else branch because it keeps one reset path for both cases.

The vegetation panel has the same flaw with eight flags, one of them _opacity, so I move its reset out of its `selectedVegetation.Count > 1` block too. A test should refresh with two trees whose seeds differ (0 and 7), then refresh with only the first, click Randomize and assert that the applied seed is not 0.